In the step-execution code, the flag that records whether a run went through is named inconsistently. ExecSingle's parameter is the misspelled `succes`, with a stray double space before it, and Exec's local is the vague `ret`, which is also the name used for the Option value in ExecSingle. I want one clear, correctly spelled name throughout so the flow is easier to read and search, with no change in behaviour.

Right now ExecSingle takes `ref bool  succes` and passes it by ref into ExecInternal when a bookmark greater than zero matches a branch in `_branchBookmarks`. Exec declares `bool ret = false` and hands it by ref to ExecInternal along with a copy of the value. Nothing in these lines reads the flag back afterwards, but ExecInternal and the branch handling may use it, so I need to check that. The name `ret` is confusing because in ExecSingle `ret` is the Option being threaded through the steps, and `succes` is just a typo. I'm renaming both to `success` and dropping the extra space. That is purely cosmetic: ref parameters are matched by position, and the parameter is not public API.

I'll leave ExecInternal's own parameter name alone unless it also needs the same cleanup. Any callers that use named arguments such as `succes:` would break, so I'll search for that. Behaviour stays the same, so the existing tests on Exec and bookmarked branches should pass unchanged. No new test is needed beyond confirming that the project builds.